In Fiscal's receipt-printing loop, where the non-coupon print contents are read back and rendered to PDF, the loop variable is called vpSlip. It should be renamed to a Portuguese, domain-meaningful name that follows the project's naming conventions. This keeps the code consistent with the naming cleanup happening in the NFC-e generation code. Behaviour must not change.

In the Else branch, the code queries Impressao for rows whose ConteudoTipo does not start with CUPOM, ordered by Sequencia. For each row it builds a CentralNFe.Net.NFCePDF, calls MontarPDF with the row's Conteudo and the usual PDV settings, then disposes it. The loop variable is vpSlip. It is the only English identifier among names like vpPDF and vpVia. It also does not say what the rows are, which are comprovantes (TEF and similar slips). The NFCeGera cleanup is already replacing single-letter names like x and t with wXml and wTotais, so I am aligning this loop with the same conventions.

I am renaming it to vpComprovante, which keeps the vp prefix used for local variables. It is used in two places: the For Each declaration and the MontarPDF argument. Both must change together, or the code will not compile. The query, the ordering and the disposal stay the same. A quick check that the non-coupon slips still print or preview in order is enough to confirm nothing changed. No new test is needed for a rename.